The Android binding exposes the Java class com/prisatix/android/agent/Prisatix as a managed type named Prisatix inside the Prisatix.Xamarin.Binding.Android namespace. A type that shares its name with its namespace root is awkward to use from C#, so the managed type should get a distinct name.

The type-map table in Java.Interop pairs each Java class path with its managed type name. Today it maps com/prisatix/android/agent/Prisatix to Prisatix.Xamarin.Binding.Android.Prisatix. Inside code that uses the Prisatix.Xamarin namespaces, a bare "Prisatix" is ambiguous between the namespace and the class, which probably forces callers to fully qualify it. Because the binding is being renamed to PrisatixAgent, this entry has to name Prisatix.Xamarin.Binding.Android.PrisatixAgent. Otherwise the runtime resolves the Java class to a managed type that no longer exists, and activation or marshalling fails.

I change only the managed side. The Java path stays as it is, because the Java library itself does not change. The generated class, its [Register] attribute, and any metadata rename elsewhere in the binding still need a look so they all agree with this table. A related namespace for DispatcherManager also appears among the generated namespace declarations. A test should check that looking up com/prisatix/android/agent/Prisatix returns the PrisatixAgent type and that the reverse mapping works.